When ordering from the purchase list, the ordering dialog can group rows only by supplier, and all orders go to one warehouse chosen in the dialog. We want the list to be able to order each row into its own warehouse, the one the row already names, with one order per supplier and warehouse. To build and merge those orders properly, the rows loaded from the purchase list also need to carry each row's own identity and supplier, plus the supplier's standard warehouse. That way an order lands where the list says and no default is lost.

The repository method builds its select from tArtikelEinkaufsliste joined to tArtikel, tLiefArtikel, tLagerbestand, tWarenLager, tBenutzer and the supplier. It maps each row into a view model and a nested EinkaufslisteEntity. It already reads the row's kWarenlager and warehouse name. It does not select the supplier's nStandardLager, though. The nested entity gets kArtikel, cArtNr, cName and the rest, but not kArtikelEinkaufsliste or kLieferant. Ordering by each row's own warehouse needs more than that. The controller's new grouping by supplier and warehouse, and the merging of rows keyed on article, warehouse, kLieferant and note, need to know which list row and which supplier each entity belongs to. The dialog may also want to fall back to the supplier's standard warehouse.

I'll add tLieferant.nStandardLager to the select list and map it as StandardLager using ZahlOderNull rather than Zahl. A supplier may have no standard warehouse set, and a null must not become 0, which could look like a real warehouse key. I'm assuming the supplier table is joined under the name tLieferant. The mapping already reads cLieferant, but I still need to check that the join uses that alias and not another one.

In the nested entity I'll fill kArtikelEinkaufsliste and kLieferant with Zahl, reading the same columns the outer model uses. This avoids looking them up again later. The view model probably needs a StandardLager property of a nullable type, so I'll look at that class. I'll also check that the select already projects the kArtikelEinkaufsliste and kLieferant columns by those names, since Zahl would otherwise fail or read the wrong column.

A test should load a list row whose supplier has no standard warehouse and assert StandardLager is null. A second row with one set should carry its value. The test should also assert that the entity's kArtikelEinkaufsliste and kLieferant match the row.